When an image byte array can't be decoded for any reason other than NotSupportedException, SetLowImage lets the exception escape and can crash the caller. Any decoding failure should instead be logged and the control should fall back to the default picture, the same as for empty input.

SetLowImage builds a BitmapImage from the byte array and assigns it to Source. Its catch block handles only NotSupportedException, logging the stack trace through KiesLogger and nulling the bitmap. Even in that case it never shows a fallback, so the control keeps whatever Source it had before. Other decoding failures escape to the caller, and the doc comment says so openly. Corrupt or truncated thumbnail data is ordinary input for an image control and probably raises other exception types. One bad image shouldn't take down the surrounding UI code.

I'll widen the catch to Exception, keep the logging, and call SetThumbnailImage(true), which I take to be the path that shows the default picture for empty input. I'll also rewrite the doc comment to match. I'm choosing this over adding more specific catch clauses because no image decoding error here should reach the caller. A test should feed garbage bytes and assert that no exception escapes and the default thumbnail is shown.